The general-settings admin page for the face-matching plugin has control names that don't match what the controls are. Several have designer leftovers or stray numeric suffixes, such as SimilarityLabel1, ReportLabel3, AlarmDeLabel4 and InitScreenLabel5. The Apply button is still called button1, and its click handler is exportButton_Click even though nothing is exported. The date format label is spelled DataFormatLabel. These names make the page hard to read and maintain. Tests that look up controls by name also have to hard-code the odd names. Please give every control and the Apply handler a name that says what it is, with no change in behaviour or layout.

Right now the designer file declares controls named SimilarityLabel1, ReportLabel3, AlarmDeLabel4, InitScreenLabel5, InitialScreenComboBox1, button1 and DataFormatLabel. The button's Click is wired to exportButton_Click. The page's constructor sets label texts from Resources and binds InitialScreenComboBox1 to InitialScreenItems. Save reads the selection back from that same combo box. None of these names is wrong in behaviour, but the suffixes carry no meaning. "AlarmDe" is truncated, "Data" should be "Date", and the handler name describes an export action the button doesn't perform. Its text is "Apply" and it saves the settings.

I'm doing this as a plain rename pass. The new names are SimilarityLabel, ReportLabel, AlarmDeletionLabel, InitialScreenLabel, InitialScreenComboBox, ApplyButton, DateFormatLabel and ApplyButton_Click. They follow the pattern the untouched controls already use, like LatestAlarmLabel, AlarmDeletionCheckBox and DateFormatComboBox, so the page ends up consistent. I'm leaving panel1 alone. I'm also not touching the misspelled identifiers in the code-behind, such as SelectableInitialScrrens, or resource keys like GeneralSettingComfirmAlarmDel and GeneralSettingLatestAlaram. Those reach into other files and resources, and renaming resource keys would mean editing the .resx too. That belongs in a separate change.

In the designer file, each control name appears in several places: the construction in InitializeComponent, the property block and its comment header, the Name string, the panel1.Controls.Add calls (and this.Controls.Add for the button), and the private field declarations. All of these have to change together. The Name string matters beyond looks, because Controls.Find works on Name, not on the field. Locations, sizes, TabIndex values, texts and the order of the Controls.Add calls all stay as they are, so layout and tab order don't move.

In the code-behind, the constructor's text assignments and the DataSource, DisplayMember and ValueMember setup move to the new field names. So do the ApplyButton.Text assignment, the spot that sets SelectedItem when restoring the saved initial screen, and the read in Save. The handler method is renamed to ApplyButton_Click to match the new wiring in the designer. Its body stays the same, since Save still raises the change event before the confirmation dialog. If I missed any reference, the compiler would catch it, because these are fields. The exception is anything that looks controls up by string, and that is where the risk is.

The tests do exactly that. The ComboBoxes array and the direct Controls.Find call both use "InitialScreenComboBox1" and must become "InitialScreenComboBox". Otherwise Find returns an empty array and indexing [0] throws. The CheckBoxes list needs no change, because no checkbox is renamed. I should also search the project for other string lookups, resource files tied to the designer, or localization entries keyed on the old control names. There probably aren't any, but that still needs a look.

The existing tests already cover what matters. They open the page the way the host does, toggle every checkbox, pick combo box indices, and check that Apply persists the values. A test that fails to find "InitialScreenComboBox" would point to a missed Name string. A round trip that loses the initial screen value would mean the restore or save path still refers to an old field, although that would not compile anyway. The tests should keep finding every control by its new name and get the same saved results as before.